The coverage analysis in RunCoverageAnalyzer gives wrong or inconsistent results for the pitch and roll analyzers. One analyzer's run leaks into the other's settings, so the roll map may be computed with pitch's values. Each analyzer should compute its map independently from the same initial settings.

RunCoverageAnalyzer builds one CoverageSetup, with CellHeight set to 0.0 and CellWidth to 20.00 among other fields. It then passes that same instance to CoverageAnalyzerPitch.Compute and then to CoverageAnalyzerRoll.Compute. Compute writes the cell heights of its passes back into the setup it receives. So by the time roll runs, its setup no longer has the initial CellHeight of 0.0 but whatever pitch left there. Roll's map then depends on pitch's data and on call order. Cloning the object or resetting CellHeight after the pitch call would also work. Still, either one means keeping track of every field Compute might change.

A small factory, a Func that builds a new CoverageSetup from the same initializer, keeps the settings in one place and gives each analyzer a clean instance. I'll also add a comment saying why. Other callers of Compute probably share setups the same way and need a look. A test should feed the analyzers data that gives pitch and roll different cell heights. It should then check that the roll map matches a roll-only run with a new setup, whichever analyzer computes first.